Several property setters in the VDStructWrappers classes declare a nullable local as null and then reassign it straight away from an `as` cast. The redundant null initialization is noise and can trip "unnecessary assignment" analyzers. The setters should read cleanly while behaving exactly as they do now.

Each setter, such as the ones for the materiau, boulon and assemblage modèle, starts with a local like `MateriauWrapper? mt = null;` and then `mt = value as MateriauWrapper;`. The first assignment is dead because it is overwritten before it is read. After the cast, the guard `mt == null && value != null` rejects values of the wrong concrete type, and a null value clears the field. I want to fold the declaration and the cast into one statement. I am not changing the guard, and I am not replacing it with pattern matching such as `value is MateriauWrapper mt`. That would reshape the null-versus-wrong-type branching, and this cleanup has to stay purely mechanical.

The same pattern appears in sibling wrapper files for SlabWrapper, CSlabX, CAssemblageX, SectionWrapper, StudWrapper, CSpecCodeX and ImportedObjectWrapper, so I apply the identical edit there too. Behavior should not change. The existing tests should cover three cases: a null value clears the field, a foreign implementation of the interface leaves the field unchanged, and a matching wrapper is stored.